The MSSQL and MySQL test classes each carry their own copy of the same scaffolding. Both make the try database once, start a host, run setup queries, locate the tool window and tree, and open the try database the way a user would. Several tests are also step-for-step identical between them: executing a query into the grid, a blank query, and refreshing a tree node. Every fix has to be made twice, and the copies can drift. I want the common setup and identical tests written once and run against both backends. Only genuinely backend-specific details should stay per class.

Today each test class holds a TRY_DB constant, a static m_bTryMade flag, and a host field built with a connection name and a tree control name ("tvMSSQL", "tvMySQL"). Its constructor drops and recreates the try database through the admin database, runs the object-creation statements, then closes and restarts the host. Each class also has its own Run helper, a ToolWindow property that finds the concrete Database.MSSQL or Database.MySQL control by name, a Texts helper and OpenTryDatabase. In MSSQLTests the facts ExecuteShowsRowsInGrid, BlankQueryRunsNothingAndSaysSo and RefreshReloadsTheClickedNode have no backend-specific steps except the expected table text after refresh, "public.later". The MySQL class is being cut back the same way. Its corresponding tests probably differ only in the table text as well, but I'll confirm that as I move them.

My plan is an abstract base class that both test classes derive from. It holds TRY_DB, the host, Run, Texts, OpenTryDatabase and the shared facts. xUnit discovers [Fact] methods inherited from an abstract base and runs them once per concrete subclass, so each test is written once and still runs against both backends. The base constructor takes the connection name, the admin database ("master" or "mysql") and the try objects as a params array. That keeps each subclass constructor to a single base call carrying its own DDL.

Two things currently tie a class to its backend. The first is that the host looks up a named tree and the tool window is found by its concrete type. The base knows neither. I could pass the tree name and a finder delegate down, but that keeps per-backend plumbing alive for no reason. I'd rather have Host find the tree through the layout it always has: the tool window sits as the first control in Panel1 of the scMain split container, and its first child is the tree. ToolWindow in the base then casts that panel control to IToolWindow. Host's constructor loses its tree-name parameter, so every caller has to change, and I should search for other uses before I rely on it. The second is the refresh expectation, which differs only in how a table's node text reads. A small abstract TableText(string) override covers it: MSSQL returns "public." plus the name, MySQL returns the name unchanged.

The main edge case is the once-only flag. A static bool in a non-generic base is shared by every derived class. After the first backend built its try database, the second would skip its setup entirely. So the guard becomes a static set keyed by connection name, and HashSet.Add returning true is the signal to build. The order stays as it is now: start a host, run the setup if this connection hasn't had it, then close that host and start a fresh one so each test gets a clean window.

Tests that remain in MSSQLTests, such as FailingStatementReturnsNullWithSqlException, still use TRY_DB and ToolWindow. Those members become protected or internal in the base, so those tests work without edits. MySQLTests no longer needs System.Data once the grid test moves out, and its private static helpers that open their own connections stay where they are.

For verification, each shared fact should show up and pass under both MSSQLTests and MySQLTests. The refresh test should find "public.later" on MSSQL and "later" on MySQL after creating the table. Running both classes in one session should show that each backend's try database is built once, and that the second backend's setup is not skipped.